In CDeviceJUST868, every call to ConsoleMessage has to pass onlyConsole and a label, even when the caller only wants a console line or a message box. That clutters the new callers with placeholder Nothing/False arguments. Callers should be able to pass just the message and the message-box flag.

Right now CDeviceJUST868.ConsoleMessage takes message, boMsgBox, onlyConsole and a ByRef Label as required parameters, followed by the optional TM/TC flag and payload. The body already copes with a missing label: it checks IsNothing(lbl) before touching Visible and Text. So passing Nothing is valid, and the requirement only forces boilerplate on callers. The ManageRead and ManageInstall forms are relaxing their own ConsoleMessage overloads in the same way. In those two, boMsgBox and the label become optional.

I keep boMsgBox required here and make onlyConsole optional with a default of False. The label becomes Optional ByRef with a default of Nothing. VB allows optional ByRef parameters, and with the default the lbl branch is simply skipped. Existing calls that pass all four arguments still bind the same way, because the parameter order is unchanged. Still to check: that no caller depends on positional binding that would shift. A test should confirm that a call with only message and boMsgBox runs without touching any label. It should also confirm that onlyConsole behaves as False in that call.